Calling StopTilt on a shade-with-tilt component fails with a NullReferenceException before anything reaches the processor, so a moving tilt cannot be stopped. StopTilt should send the stop-tilt request for the zone the same way the other stop commands work.

StopTiltCommand.ExecuteAsync builds its LeapMessage<CommandBody> with nested object initializers for Body and for Body.Command, written without `new`. That form assigns into instances that already exist and does not create them. The old comment even warned that both must be non-null after construction. LeapMessage's constructor leaves Body null, so the initializer dereferences null and throws. Header = { Url = ... } probably works only because the header is already created; I won't change that part. The fix is to create the objects explicitly with Body = new CommandBody and Command = new LeapCommand carrying CommandType.StopTilt, as StopCommand does. Making LeapMessage create a default body is the other option, but it would change behaviour for every message type, and the stop-tilt case only needs this one request fixed.

Other request builders may rely on the same nested-initializer form. The LED status request in ProtocolUtil also needs its body created explicitly. The failure path still throws with only the zone and status code. A test should drive a ShadeWithTiltComponent against the test hub, call StopShade and then StopTilt, and check that StopTilt completes and a level-with-tilt change is reported instead of an exception.